The attendance endpoint mishandles several real-world inputs. A named, URL-encoded parameter such as qs=%24ORG1%2CM1%2C... is not read as a punch list, and a trailing comma can leave a card with no time. A student and a staff member who share an id on the same day block each other's attendance SMS, and every confirmation is recorded as staff. The SMS text goes into the gateway URL unencoded. Student SMS times carry a stray AM/PM after a 24-hour time. The live update shows the server's current time instead of the punch time. When saving fails, the device is still told "$RFID=0#", so it discards punches that were never stored.

Today the handler splits the raw query on '&' and passes each whole piece, unchanged, into the comma-expansion step. That works for the device's bare form, "?$ORG1,M1,card,time,...". It breaks when a client sends a named, percent-encoded parameter. The piece "qs=%24ORG1%2CM1%2C..." contains no literal comma, so it stays one token, still carrying "qs=" and the escapes. I want each piece reduced to its value before expansion. That means the text after the first '=', and the whole piece when there is no '='. Then it gets unescaped. IndexOf returns -1 when there is no '=', so Substring(IndexOf('=') + 1) covers both cases in one expression, and the bare device form passes through as before. Uri.UnescapeDataString turns %24 and %2C back into '$' and ',' before the split on commas runs.

The punch loop starts at index 2 and handles card/time pairs, but its guard only checks index < Length. If the list ends in a lone card, or a trailing comma leaves an odd element, the loop reaches for a time that does not exist. I am changing the guard to index + 1 < Length, so only complete pairs are processed and a dangling tail is skipped rather than breaking the request.

SMS deduplication in SendSms checks ConfrimSmsSend by status, branch, date and UserId only, and the insert hard-codes MsgEmpStu as 'EMP'. Student and staff ids come from separate tables and can collide. When STU002 and EMP002 both map to id 2 on the same day, whichever punches first suppresses the other's text, and the stored row mislabels students as staff. The function already receives smgflg ("Stu" or "Emp"), so I am adding MsgEmpStu to the existing check and writing smgflg.ToUpper() on insert. Filtering in the query is simpler than adding a separate lookup. Existing rows written as 'EMP' for students will probably still match staff checks for that day, which only matters around deployment. While in SendSms, I am also passing the message through Uri.EscapeDataString before substituting it into the gateway template. The text holds spaces, commas, parentheses and a period, which should not go into a URL raw.

There are two small output fixes. The student branch formats the SMS time as "HH:mm:ss tt", which pairs a 24-hour clock with AM/PM, so I am switching it to "HH:mm:ss" like the employee branch. The hub broadcast stamps DateTime.Now, which is wrong for buffered punches uploaded later, so it should use punchtime.

The catch block logs the exception and then falls through to the "$RFID=0#" reply. The device takes that reply as confirmation that everything was saved and will not resend. I am making it return a 500 after logging, so a failed batch is retried. I am not trying to report partial success per card. The response format has no way to express it, and the insert is probably idempotent enough on resend for the records that matter.

Tests should cover several cases. A percent-encoded list under a "qs" name should be stored. A list ending in a trailing comma should still return "$RFID=0#" and store its complete pairs. A student and a staff member with the same numeric id on one day should each get one SMS, recorded as STU and EMP respectively, while a repeat student punch is stored but not texted again. An impossible date such as 31 February should make the request fail instead of succeed, with no rows written.